The audio test scene helper takes the next scene's name twice: once as a separate argument and once inside the setup action that configures the scene switcher. The duplicate can drift out of sync and misleads readers. Each destination should be stated once.

Right now MakeAudioTestScene takes a name, a `next` string, a layered-audio name and a setup action. For Scene01 and Scene02 the setup action already assigns `s.scene`, and that value is what the component uses to pick which scene to load. So the destination appears twice in each registration, for example "Scene02" both as `next` and in the lambda. The body builds the camera and calls Make with the name and the setter. I need to confirm that nothing else in the body reads `next`. If it doesn't, the parameter is dead weight.

I could keep `next` and have the helper assign it to the component. That would mean constraining T to something with a `scene` field, and the key and scene belong together in the setter anyway. So I'm removing the parameter and updating both registration calls. No behaviour should change. The thing to check is that Space in Scene01 still leads to Scene02, and Space in Scene02 leads back to Scene01.